The ManagedProxyToNativeOption member that lets a null proxy become a null native pointer goes by several different names in the proxy-to-native converters. This file checks ReturnNull. Other files check OverrideAcceptsNull, NullAsNull or NullToNullNoCheck. Anyone writing or reading a conversion call has to work out which spelling a given converter expects, and the summary comments repeat that inconsistency. Every converter should respond to one option, named AllowNull, with each file's null behaviour otherwise unchanged. Callers then have a single, predictable way to opt in to a null native pointer.

In this file, converters such as DocumentProxyToNative and RebarSpliceRulesProxyToNative share the same null-proxy branch. If convParam is null, they return without writing, so *nativeObj keeps whatever the caller put there. If convParam.Option equals ManagedProxyToNativeOption.ReturnNull, they write null and return. Any other option leads to an argument-null error built from convParam.ArgName. That structure is sound. The only problem is the name of the opt-in member, which differs from the names the sibling converters elsewhere use for the same meaning.

I'm standardising on AllowNull across all the converters instead of keeping aliases. One name makes call sites readable and lets the summaries agree. The enum itself has to gain AllowNull and drop the old spellings, and that probably happens in a file I still need to look at. Here I change the six comparisons from ReturnNull to AllowNull and fix the two summary comments, on DocumentProxyToNative and RebarSpliceRulesProxyToNative, so they name the new option. The branch order, the early return on a null convParam, and the throw path all stay as they are. Some other files also lose now-unused using directives as part of the same cleanup.

One edge case is that the files differ in more than the name. Here and in some other files, a null convParam returns without touching *nativeObj. In another file, the AllowNull check sits inside a convParam != null guard, and what happens when convParam is null there still needs a look. I'm renaming only. Unifying those code paths would be a separate decision. Every call site that currently passes ReturnNull, OverrideAcceptsNull, NullAsNull or NullToNullNoCheck has to switch to AllowNull, or it stops compiling once the old members are removed. I need to search the whole project, including generated wrappers, for those names.

For tests, for each converter with a null proxy: AllowNull must write a null pointer, any other option must throw an error carrying the given ArgName, and a null convParam must leave a pre-set non-null *nativeObj unchanged in this file's converters.